On Mono, collection views show a horizontal scroll bar along the bottom of the page panel that Windows never shows, and it covers the bottom of the strips, including their gain boxes. The Mono build should look like Windows: no visible bar, and the strips' bottom controls fully visible.

Right now BaseCollectionView fills itself with a UFlowLayoutPanel docked with DockStyle.Fill. On Windows the panel's own scroll bars are hidden through user32's ShowScrollBar, which probably lives elsewhere in the panel code. That call does nothing under Mono, so the horizontal bar is drawn inside the visible area and sits over the foot of each strip. I can't hide the bar through WinForms on Mono, so I'll push it out of sight instead. Under MONO only, I undock the panel and size it on every Resize to the view's width and to its height plus SystemInformation.HorizontalScrollBarHeight. The view then clips the bar, and the strips' usable height ends where the view ends.

The Windows path stays untouched because all of this sits inside #if MONO. One edge case: Resize only fires on a change, so the first size comes from the layout pass after the view is created. I still need to confirm that happens before it is shown. A test on Mono should check that no bar is visible and that the gain boxes are fully shown after resizing.